Log messages passed to WiadomoscLoga use many overlapping ERodzajInfo values for the same kind of message, such as Info, Informacje, Komunikat, Dodane, Bledy and ini. The log should use one consistent set of message kinds, so it can be read, filtered and styled by meaning.

In this file, the call that reports a removed variant passes ERodzajInfo.Info. The two calls that report an added or updated model pass ERodzajInfo.Dodane. Other modules describe the same kinds of events with yet other values: Informacje, Komunikat, eriInformacja and ini for plain information, Bledy for errors, and wykonanoOperacje for completed operations. The enum has several aliases for the same kind of message. Whatever consumes the log cannot reliably tell an error from a success from a plain note. I am collapsing these into three values: Informacja, Sukces and Blad.

Here, removing a variant is informational, so it becomes Informacja. Adding or updating a model is a successful operation, so both become Sukces, which keeps them the same kind as each other. I am only changing the enum values, not the message texts, the progress values or the Worker null checks.

The enum itself has to change too. Every other caller across the ERPnexo, ERPgt and PrestaAPI code has to move to the new values, or the build breaks. Whatever maps these values to colours or filters in the log view also needs a look.

Some old mappings look questionable. For example, a few failure messages elsewhere are reported as Informacja, and I would check those separately. Compilation catches any leftover old names. A test should check that the messages in this file carry Informacja for a removed variant and Sukces for an added or updated model.